After making an equipment item through the hero detail equipment screen, stock of the item 4102 material ends up at 4. It should end at 7. The evolution readiness check should, by default, count only items the player already owns, not items that could be made from owned child materials.

Right now EquipmentEvolutionAbleCheack defaults isCheckChild to true. Its doc comment says that with child checking on, materials can be made from owned child materials through AddNeedMaterialEvolDic, and with it off only owned items count. So every caller that leaves the argument out gets the broader, child-making behaviour. In the test flow, after pumping until 4101 reaches 4, item 4102 sits at 4. That is probably because the child path counts or uses it as a source material. I want it to stay at 7.

I'll flip the default to false rather than patch individual call sites. The default is where the unwanted behaviour comes from, and owned-only is the narrower, less surprising meaning. The risk is that some callers really do want child checking. I still need to look over those callers and pass true explicitly wherever that is intended. The test should pin the 4102 count at 7 after the make. It should keep checking that 4101 reaches 4 and that gold drops by exactly 100.